The currency enum currently has several "no currency" sentinels, and different files use different ones: None, Null and Undefined. The project should settle on a single sentinel, Unknown, and use it everywhere. Then the checks for "no currency set" agree across files, and the code builds once the old names are gone.

In LevelsHighlighter the level list is built lazily. It builds only when m_currencyToHighlight is not CurrencyType.None, and it builds a second list when m_currencyToHighlight2 is not None. Further down, a switch case on None handles the custom icon: when m_iconPath is set, it becomes ev.CustomIcon. Other files test the same idea against Null or Undefined. With the sentinels unified as CurrencyType.Unknown, every one of those comparisons has to move to Unknown. If a file still tests against a separate value, it would quietly treat the "no currency" state as a real currency.

This is a rename in meaning, not a change in behaviour. Each None comparison here and the None case become Unknown, and the caching rule for an empty list stays as it is. Serialized inspector values for these fields need a look. If the enum's integer values move, the stored currencies on existing components could change. A test should check that a highlighter set to Unknown with an icon path gets the custom icon, and that it builds no level list.